The training tutorial never begins. Even when no training is ongoing, the fighter can't level up, and the sword-and-shield training building's max gladiator level reaches the fighter's meta level, it stays silent. It should start in that case, and should not break when the building is missing.

Right now, in the branch where there is no ongoing training and the cached fighter can't level up, the code looks up the sword-and-shield training building into cachedTraining. It then declares a local statueTraining set to null and requires `statueTraining != null` in the same condition that compares GetMaxGladiatorLevel() with the fighter's GetMetaLevel(). That local is never assigned, so the condition is always false and StartTutorial() never runs. There is a second problem: cachedTraining comes from a cast of FindBuilding with no null check, so if the building isn't built yet, calling GetMaxGladiatorLevel() would fail.

I'm removing the dead statueTraining guard and putting a null check on cachedTraining in front of the level comparison. The existing `>=` comparison stays as it is. A test should cover three cases: the building is absent (no start, no exception), the max level is below the meta level (no start), and the max level equals the meta level (start).